The database object model that backs BuyItemInfo, DatabaseObject and DatabaseArray no longer lines up with the channel's message types. Property entries now carry Name, Index and Value, and value kinds come from the channel's object value type, so the structure code that builds entries from server properties is out of step. The values map it keeps also needs to accept later writes. Separately, setting a null DatabaseArray produces an error that talks about database objects, which is misleading. Dotted-path get, set and remove, and the refusal of circular references, should keep working, and the null-array error should say "database arrays".

Today DBStructure<K> builds its entry map lazily: the first access creates a Dictionary, lets the subclass fill it through AddInitialValues, and caches it wrapped in a ReadOnlyDictionary. The subclasses fill that dictionary from server properties by reading p.key, p.value and p.index. Those are the old lowercase field names. The channel types now expose Name, Value and Index, and DBValueMessage now takes a PlayerIOChannel.ValueObject, so those loops have to switch to the new names. DBValueType itself has become an alias for PlayerIOChannel.ObjectValueType, so this file needs the same using alias the other files get, or the switch over DBValueType.Array will not resolve.

The cached map is the store that setting and removing operate on, so a read-only wrapper is probably the wrong type for it. I will wrap it in SynchronizedDictionary instead. That keeps one shared instance and should allow the writes that Set and Remove make; whether it also guards concurrent access still needs a look at that type. I am not changing how the map is first built or the null-key rule. A property with no name still gets a "property_key_not_found_" key plus a fresh Guid so it cannot overwrite anything. For arrays, a duplicate index still lets the later entry win.

The null check in the Array case reuses the object wording. I only change it to say "database arrays"; the Remove() hint stays. A test should check that setting a null DatabaseArray on a BuyItemInfo throws a PlayerIOError whose message contains "database arrays". It should also exercise dotted paths across objects and arrays: get, set, remove, Contains, and a default value for a missing path. Finally it should check that a wrong-type read raises GeneralError and that re-inserting an object already in the graph raises CircularReference.